Deleting the connection between a channel and an att group on the operating mode canvas leaves the channel as the group's trigger, so the saved job still fires the group from a channel the user removed. A channel taken off a group should stop triggering it.

When a child is taken off the group, RemoveEvent only drops the matching channel event if the child is a ChannelEventType. DesignerCanvas.RemoveConnection hands over the channel itself, which probably never passes that check, so the ChannelEvents entry whose RefKey is the channel's ParamId survives. I want the branch to fire for an IChannel or IFieldbus and to look up the event by the child's ParamId as a DomainObjectBase. The lookup may find nothing, and the input branch has the same issue: passing a null event into the IEvent overload probably throws when its handlers are detached. So each overload gets called only when an event exists, here and in the sibling class's input removal.

The test loads the job and checks that the TCP server channel is the group's single trigger. It then adds a UDP client channel, because a group seems to need a trigger to fall back to. After calling RemoveEvent on the TCP server, the test asserts that no channel event refers to its ParamId. It does not test which channel takes over.